When writing a bin file fails for any reason, such as a read or write error partway through, the catch block deletes whatever file already sits at the output path, even a valid one from an earlier run. An unrelated failure should leave an existing output file alone. Only a failure during the final move of the temporary file should clean up the output path.

Today the catch block deletes OutBinFilePath whenever it exists, no matter where the exception came from. If BinFileManager.Read throws, or something fails while the RiffFileWriter writes the temp file, a user's existing output file is wiped out even though nothing had touched it yet. The cleanup only makes sense once we have started replacing it: after the explicit File.Delete of the old output and the File.Move of outFile into place.

I'll add a local flag, isOutputMoving, set to false before the try and set to true just before File.Move. The catch deletes the output only when the flag is set, and I'll update its comment to match. Setting it before the move rather than after is deliberate, since a move that throws can leave a partial file behind. Tests should check two things. An exception thrown early, while reading, must leave a pre-existing output file intact. A failing move must still remove the output path.